The online test suite has no coverage for starting a 2v2 or free-for-all room with only the host present. When no friends join, those modes should fill the three empty seats with AIs, run the fight to the end, and show that mode's own result panel. Silent regressions here would break solo play in both modes.

The existing tests in OnlineJobsTests drive the lobby through the harness, for example the one that sends a dissolve message and waits for "房主已解散房间". Nothing yet checks what happens when a host opens a 2v2 or free-for-all room and starts alone. The flow I want is: openDuizhan, then openGameInfo with the mode type, wait for isCreatRoomSucceed, then kaishizhandou. After that the battle should report four players via BattlePlayerCount and three AIs in battleData.aiNum. Next comes zhunbeijiuxu, then a wait until qovdDataList holds four entries, which I read as everyone having finished. Last, the mode's result panel on WinScript must be active.

Both modes follow the same path and differ only in the type number and the panel field, so I use one Theory with InlineData (1, "panel2v2") and (2, "panelLuandou"). I read the panel by reflection with the field name so the parameter stays a string. Spin-up and the fight itself can be slow, so those waits get longer timeouts of 20 and 120. The test should pin down the seat count, the AI count and the correct panel. No other file needs to change.